A number saved in a numeric item is written using the machine's locale. A value saved on a machine that uses a decimal comma, such as 1,5, reads back wrong or fails to parse on a machine using a decimal point. Stored values should read the same on any machine. Values already saved under a local culture must still load.

Today the setter for the number turns number.Value into valueAsString with Convert.ToString, and Init reads it back with Convert.ToDouble. Both use the current culture. So the stored text depends on whoever saved it. A de-DE machine writes "1,5". An en-US reader then either throws FormatException, which shows a message box and leaves number unchanged, or, since the comma is a group separator there, probably parses it as 15. I'll write with CultureInfo.InvariantCulture so new data is culture-neutral.

Switching the read to invariant alone would break existing documents saved under a comma culture. So I try double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to Convert.ToDouble in the current culture, inside the existing try, so the FormatException path still behaves as before. NumberStyles.Float has no thousands flag, so "1,5" fails invariant parsing and reaches the fallback.

A test should save 1.5 under de-DE, read it under en-US and under de-DE, and read a legacy "1,5" under de-DE. It must restore the thread culture afterwards.